Calls to SavePage across pages pass different ad-hoc options (showBusy, saveVorgang, redoLv, refreshData, closeLbr, Force and others). This makes saving inconsistent and hard to follow. Every caller should save the same way with one plain SavePage() call.

In BeiträgePage, two paths save with SavePage(showBusy: false). One runs after items are removed from ViewModel.Beiträge. The other runs in the FAKTURA branch after each Beitrag's status is set to Sollstellung, and is followed by ViewModel.ClearBusy() and a message box. Other callers pass their own option sets: one passes saveVorgang and redoLv, one passes refreshData and closeLbr, and one passes Force, UpdateToolbarOnly, UpDate, ProgressId and NoValidation. Each page's SavePage apparently grew its own parameters. I am making every call parameterless so saving behaves the same everywhere.

The risk is that a removed option still matters. With showBusy gone, the FAKTURA path may show a busy indicator inside an existing busy state. ClearBusy runs right after the save, so that is probably harmless, but I need to check how the busy state nests. I also need to check the SavePage definitions and the callers in files I'm not touching. Tests should confirm that both Beiträge paths still persist their changes and that the busy state is cleared before the message box appears.